In the start-goals popup's object-condition loop, the local variable holding the looked-up BaseObject is named `go`. That reads like a GameObject, and `g` already is one right beside it. I want it renamed to something descriptive so the loop is easier to read, with behaviour unchanged.

Inside the loop over `levelData.objectsCondition`, I instantiate a `GameObject g`. Then I fetch a `BaseObject` by name from `ObjectManager.Instance` and store it in `go`. Its `iconMini.spriteName` and `Action()` get passed to `StartGoal.InitializeGoal` along with the amount. In Unity code `go` conventionally means a GameObject, so having `g` and `go` side by side, with different types, invites misreading. The fix is a plain rename to `baseObject`, matching the type.

Nothing else in the method uses the name, so only the declaration and its two uses in the `InitializeGoal` call change. The lookup, the arguments passed and the `goalCounter` increment stay as they are. There is no behaviour change to test; it only has to compile and the popup should show the same goals. I'm applying the same treatment to the terse `gp` name in the back-button controller's popup code.